In the Player script, several private fields have names that say nothing about what they hold: `i` counts the current 10-unit distance mark, `mony` records whether that mark has already paid out, `a` guards the once-per-run combined-distance update, and `rewvid` records whether the rewarded-video prompt has been answered. Anyone reading the payout, end-of-run and ad-prompt code has to work backwards from every use to understand them. I want these fields, and the comments that mention them, to use descriptive names, with no change at all to gameplay, saved data or ad behaviour.

Right now the Player class depends on four terse private fields. In the physics-step payout logic, `i` and `mony` work as a pair. When the truncated `playerpos` reaches `10*i` and `mony` is false, the player gets 1000 money and `mony` becomes true. Once the position moves strictly past `10*i` while `mony` is set, `i` is incremented and `mony` is cleared. `a` starts at 0 in Start, and both end-of-run blocks check it, so `combDistance` and `avDistance` are updated and stored only once per run. `rewvid` is cleared in Start, set if `AdsScript01.rvideo` is "yes", and set by either button of the video prompt. The prompt in OnGUI only draws while it is false, and the escape path only preloads a full-page ad while it is false.

These names are the whole problem. The comments already have to explain them ("a guards the combined-distance update…", "reaches 10*i"), which tells me the names are not doing their job. I'll use `mark` for `i`, since it is the index of the 10-unit mark, and `markPaid` for `mony`. `distanceAdded` replaces `a`. For `rewvid` I'll use `videoAnswered`: both YES and NO set it, and so does the pre-set "yes" from the ads script, so the flag means the prompt is settled, not that a video was watched. A name like `videoWatched` would mislead.

I'll keep every type exactly as it is. It is tempting to turn `distanceAdded` into a bool because it only ever holds 0 or 1. That would still be a change in form, though, and I want this to be a pure rename with nothing else to check. The same goes for the "// NOT DELETE" note on the `AdsScript01.rvideo` assignment: it stays, with only the identifier updated.

Every field involved is private and non-serialized, so the rename cannot break Unity serialized data or any other script. The static fields such as `money`, `dead` and `adCount` are the ones other classes might touch, and I'm not renaming any of them. The ZPlayerPrefs keys ("Money", "CombDistance", "HighScore") are string literals that have nothing to do with field names, so saved progress loads exactly as before. I should still search the project for any reflection or string lookups of these names. That is unlikely for private fields, but it is cheap to confirm.

Besides the declarations, each use has to change: the initialisation in Start, the escape handler, the two payout conditions in the physics step, both end-of-run guards, and the OnGUI prompt along with both of its button handlers. The comments that spell out the old names also need updating so they don't describe fields that no longer exist. That covers the "10*i" wording, the example that says "i becomes 2", and the note about what `a` guards. Nothing about comparison operators or order should change. The `>=` that triggers the payout and the strict `>` that arms the next mark are what produce one payment per mark, including when a single step jumps past a mark.

A test for this should fix the behaviour, not the names. Moving the player from 0 to just past 20 should pay exactly 2000 money in total, including when one step skips past 10. Ending a run by dying and then quitting should add `playerposf` to the combined distance only once. The video prompt should show when `AdsScript01.rvideo` is not "yes", should hide after either button, and should never show when `rvideo` is "yes". If those results are identical before and after the rename, the change is correct.